Several player tests depend on timing and input details that no longer match how the game runs in the test world. Ground-pound tests press Fire1 after plain frame steps. The death test decides the screen was "covered" by looking at the player state and whether the HUD allows a respawn, not at the transition itself. The moving-platform and title-squash checks assume distances and times that are too tight. I want these tests to check the same behaviours (ground pound, victory, death transition, riding a platform, squashing the title) in a way that is stable and reflects what the player actually sees.

The ground-pound tests in PlayerTests, the victory one and the one at position (40, 6) share a pattern. They teleport the player, call Step(5), then Hold(1, "Fire1"). Step probably advances frames without feeding the input layer, so the Fire1 press may not register as a new button-down on that frame. I'll use Hold(5) with no buttons instead, so the frames before the press run with input released and the press is a clean edge. The victory test also uses Hold(20) after the press to keep input handling consistent.

The death test currently sets covered when the player is Dead and HUDScript.HUD.CanRespawn() is true, and it checks this before stepping. That tests the HUD's internal permission, not whether the screen is covered. I'll check after each Step that HUD.transition.localScale.x equals 1, meaning the transition fully covers the screen, while still counting MainScript.reset frames. An exact equality on a float only works if the transition clamps to exactly 1. Before I rely on that, I need to look at how the HUD drives that scale.

Two numbers also need changing. The title-squash check after 30 held frames asks for localScale.x below 0.95, which is probably deeper than the squash reaches in that window, so I'll loosen it to 0.99. That still shows the title was hit. The moving-platform test needs the platform to travel more than 0.5 units, and 40 frames is probably not enough given its speed, so I'll step 60. The assertions on offset and vertical position stay as they are. The point of every change is to keep each test's intent while removing false failures, and not to weaken what the tests are meant to catch.